Several test classes in the Tests.SmsPress namespace each carry an identical private recursive helper that searches a control tree for a child by its Name. One of them also carries its own helpers for finding a button by its caption and clicking a tool strip item. Every copy has to be kept in step by hand, and a fix to one is easy to miss in the others. I want one shared way for all these tests to locate controls, with the same behaviour as today, so the duplicated copies go away.

Today each of these test fixtures defines its own static Find(Control parent, string name). It walks parent.Controls depth-first. For each child it checks whether child.Name matches before descending into that child, and it returns the first match. If nothing matches it returns null. The bodies are character-for-character the same across the fixtures. One fixture also has ButtonText, which does the same walk but matches a Button whose Text, with "&" stripped, equals the requested caption. It uses this to answer message boxes with "Yes" or else "OK".

The cost is pure duplication. Nothing is broken, but any change to lookup semantics has to be repeated in every class. The fixtures also drift in small ways, for example one Type casts to TextBox and another does not. My plan is to have every call site go through a single shared implementation. ProgramStart is already referenced by these tests, so a public static Find on it, and a Button-by-caption lookup next to it, gives them one home. Those helpers probably still need adding to ProgramStart, or checking there. I prefer that to a shared base class for the fixtures. A base class would change the class hierarchy of each test, while a static helper call is a mechanical rename at each site.

The shared Find has to keep the same order: test the child's own Name first, then recurse, then return null when nothing matches. Callers cast the result straight away to Button, TextBox, CheckBox, ComboBox and similar types. So a changed search order that picks up a different control with a duplicate name would quietly change what a test drives. The button-by-text variant must keep stripping "&" so that mnemonic captions like "&Yes" still match. It must also keep returning null when nothing is found, because the caller relies on ?? to fall back from "Yes" to "OK".

The local Press and Type wrappers stay as thin helpers in the fixtures that define them and just delegate to the shared Find. That keeps the body of each test unchanged apart from the qualified name. Direct casts such as ((CheckBox)Find(wizard, "cbAddToGroup")) and ((ListView)Find(wizard, "lvMap")) get the same treatment. In the fixture that answers message boxes, PressTool is also dropped. Its remaining callers further down that file, and in any other fixture not yet looked at, need to move to the shared code too, and I still need to check that one is available.

Edge cases are few. Find recursing into UserControls such as CtrlProxySetting must still work when the search starts at the control rather than a form. A null result still surfaces as a NullReferenceException at the member access, just as before.

No new test is strictly needed, since the existing UI tests exercise every lookup. Having them all pass unchanged is the check that the shared helper matches the old behaviour. If I add anything, it would be a small test pinning down two things. First, Find returns a nested control by Name and returns null for an unknown name. Second, the caption lookup matches "&Yes" when asked for "Yes".